Three problems in the wire/material report code. First, a tube whose position names several connectors, such as "P1/P2", is counted once for each matching position at a station, so its quantity is doubled. It should count once. Second, the digit check throws on characters above 255 when it should simply say the string is not numeric. Third, when there are more material pages than wire pages, the extra material pages are never drawn. Every page of either kind should get a frame.

In the tube-matching loop, each item in Gzlist has its position string split into several positions. The code calls MatInfo.Add(item) for every split position found in posits. An item spanning two of this station's connectors is therefore added twice. It can also already have been added by the position loop above. I plan to add the item only if MatInfo does not already contain it, then break out of the inner loop after the first match. Contains compares by reference unless the item type overrides Equals. That needs a look, though the item here is probably the same instance from Gzlist anyway. The comment above the loop also needs updating to describe the new behaviour.

bolNum calls Convert.ToByte on each char, and that throws for code points above 255. Reading the char as an int keeps the 48–57 check unchanged and simply returns false for anything else. An empty string still returns true.

The frame-drawing loop in the wireTables.Count > 0 branch runs only up to wireTables.Count. Material pages beyond that number are dropped. I plan to loop to the larger of wireTables.Count and accTables.Count, and iterate an empty Fenbevia.StringTable when k is past the wire pages. The existing handling of wire pages past the material pages stays as the comment describes. I still need to check that any other direct wireTables[k] indexing inside the loop body is guarded as well.

Tests should cover these cases:
- a "P1/P2" tube at a station with both positions appears in MatInfo once;
- bolNum on a string with a non-Latin character returns false instead of throwing;
- one wire page with three material pages produces three frames, the last two with empty wire sections.